When a player logs in while still seated at a table, or while in the multiple-guess-card side game, the client cannot pick up where they left off. The seated-login reply and the side game's in-room flag, config, enter and leave replies are never decoded. Players should be returned to their table or side game after a login or reconnect, instead of being stranded.

Right now the packet decoder's switch only handles the plain login reply. Anything it doesn't recognise leaves `decoded` null, so no subscriber to SocketDataDecodeCompleteMethod ever gets those packets. The seated-login reply on SocketManager.LoginInRoomCommand is dropped, and so are the side-game commands. That probably explains why the side game's tasks and manager could only throw NotImplementedException. I'll give each message type its own static Decode: the seated login, the in-room flag, and one shared result type. Each decoder reads the header, then the body, then resets readIndex to the body start plus bodyLen so unread trailing bytes don't shift the next packet.

The side game's config, enter and out replies each carry a single result byte, so they can share MultipleGuessCardResult through stacked case labels. The request and its reply use the same command, and the manager turns that byte into the enable flag or isInGame. Tests should cover three things. A seated login must land in Room with the right chips, cards and room id. A relogin after the table empties must leave the player standing. The side game must resume when the server offers it, and fall back to the lobby when it doesn't.